When the voucher list has no current row, for example after the last voucher is deleted, the bound fields on the form still show the old record's values. For a view with no row, every bound field should show empty, so nobody reads stale data as a live voucher.

When the view behind the form has no current row, voucherlib only updates the header fields (Ma_Nt, Ty_Gia) if drvPh has a row. It does nothing to the controls themselves. The bindings have no row to push, so each control keeps whatever it showed last. I want a helper in FA.Form's binding class that walks the control tree. It recurses into containers and resets only the controls that have DataBindings, so labels and buttons stay as they are. voucherlib can then call it in the else branch for a missing row, before the detail filter and vTextRefresh.

Each kind of control needs its own reset. A ComboBox gets SelectedIndex set to -1 twice, because a combo over a data source takes its first item back after the first -1. A CheckBox is unticked. Every other bound control has its Value property set to null through reflection. I think that suits the project's own input controls better than clearing Text. This assumes that every other bound control has a Value property, which I still need to check across the forms. A test should delete the only voucher and confirm that the text fields are blank, the combos show no selection, the checkboxes are clear, and the fields inside nested panels are empty too.